The timing breakdown reports chat-completion, recovery and fallback durations from the response metadata object. When that object is missing, those figures never get filled in, even though the stop flow has recorded them. The breakdown should read these timings from the stored request metadata, consistent with the other stop-flow timings.

Right now chatCcMs, recoveryMs and fallbackMs are filled only when s.ResponseMeta is non-null, taken from its RefinementMs, RecoveryMs and FallbackMs. The stop tail timing just below already goes through ReadMetaMs against the request meta. So these three values are pulled from a different source than their neighbours, and they are skipped entirely when ResponseMeta is null. SaveStopMetadata is the code that records these values, under chat_completion_ms, recovery_ms and fallback_ms. It is cleaner to read them from that single store than to keep reading the response object.

I'll use the existing ReadMetaMs helper for all three keys. It takes the target by ref, so it presumably leaves the value untouched when a key is absent, the same way it already behaves for stop_tail_ms. I still need to check that SaveStopMetadata really writes exactly those key names, and that the caller-side API signature changes compile. A test should save stop metadata with known values and confirm that all three timings come back from the request meta with no ResponseMeta present. It should also confirm that a missing key leaves the default in place.